The model classes for bank account requests and management company settings now live under the Telmevia.Base.Models namespace, not Caliber.Base.Models. The data-access helpers that read and write bank account requests still declare their parameters, return values and local objects with the old namespace. As a result, they no longer match the models that the rest of the code uses. Bring these helpers in line so they accept and return the Telmevia.Base.Models types and the project keeps building against the moved models. Their behaviour should not change.

The bank account request helpers in CommonFunctions all refer to Caliber.Base.Models.BankAccountRequest. That covers SaveBankAccountRequest's parameter, GetBankAccountRequest's return type and the object it builds, and GetPendingBankAccountRequests' return type, list and per-row objects. The model has moved to Telmevia.Base.Models, and the management company settings code is being moved the same way. So these signatures point at a namespace that no longer holds the type, and callers that pass or expect the Telmevia type would not match.

The fix is a namespace swap on every reference, nothing more. I could add an Imports line or a type alias and leave Caliber in place. But the sibling MgmtCoSetting functions spell out Telmevia.Base.Models in full, and I want these files to read the same way. The data layer type, CaliberData.Data, is a separate library and keeps its name. Everything else stays as it is: the null checks on ldt, the ExecuteSPFill call to GetPendingBankAccountRequests that throws with errMsg, the empty-list result when no rows come back, and the unguarded read of RequestID. I'm not touching the procedure names or the error handling.

Other callers of these three functions probably still name the old type. Any Dim or As clause elsewhere that uses Caliber.Base.Models.BankAccountRequest needs the same change, so I'll search the project for the old namespace before building. Since this is a type-only change, the compiler is the main check. A round-trip test would still be worth having: save a request, read it back with GetBankAccountRequest, and confirm the results come back as Telmevia.Base.Models.BankAccountRequest. The test should also confirm that the pending list is empty rather than Nothing when no rows are returned.